Loading a preset in the settings screen aliases the preset's variable lists. Later edits to the current settings quietly overwrite the stored default preset. Loading a preset should copy its values so the stored presets stay unchanged. The current score phase should also be kept when a preset is loaded.

Right now the preset-loading path sets `currPreset.vars = newPreset.vars`. The existing comment already admits the problem: both presets then share the same lists, so every later `UpdateCheckVars` call also writes into the default preset's data. After a user tweaks a setting, reloading the default doesn't restore anything, because the default has already changed. A second path later in the file calls `UpdateCheckVars(currPreset.vars, newPreset.vars)` instead of assigning the reference. I'll use that same approach in the first path so `currPreset` keeps its own lists and only takes over the values. I could write a separate deep-clone helper, but reusing `UpdateCheckVars` keeps both paths consistent.

`currPreset.score = newPreset.score` still shares the score object, so it probably has the same aliasing problem. In the second path I'll set `currPreset.score.currentPhase = phase` so the loaded score carries the current phase. That is within the lines I can see; whether score needs copying too still needs a look. A test should load a preset, edit the current vars, and check that the stored preset's vars are untouched. It should also check the phase after loading.